The updater gets stuck when a download goes wrong. If an installer with the expected name is already in the update folder but fails the size or hash check, every later update attempt fails on that file instead of fetching a good copy. A failed, cancelled or rejected download also leaves its randomly named partial file in the folder, so these files pile up over time. A corrupt or stale cached installer should be replaced by a fresh download, and an unfinished download should leave nothing behind in the update folder.

Right now the download routine checks whether the destination file already exists. If it does, it calls VerifyFile and returns the path. VerifyFile throws InvalidDataException when the size or hash does not match, and nothing catches that, so one bad cached installer blocks updating for good. The file might be truncated, corrupted on disk, or an older build under the same name. Otherwise the code streams into a partial file whose name carries a new GUID, checks the length and hash, and moves it to the final name. Every throw along that path (length mismatch, size overrun, incomplete body, hash failure, cancellation, updates turned off during a background transfer, or File.Move losing a race) leaves the partial file behind. The existing comment already admits this for the Move case.

For the cached file, I only handle InvalidDataException. I delete the file and fall through to a normal download. Other exceptions such as IO or access errors still propagate, because deleting a file I cannot even read makes no sense. I considered overwriting the file in place instead, but the temporary-then-move design exists so the final name only ever holds a verified installer. Deleting first and keeping that flow preserves the guarantee. If the delete itself fails, that exception surfaces, which seems right.

For the partial file, I wrap everything from Get through File.Move in a try block. The catch calls File.Delete on the temporary path and rethrows. Catching all exceptions is deliberate, because cancellation, network failures and verification failures all need the same cleanup. The FileStream is created with CreateNew inside the using block, and the using closes it before the catch runs, so the delete is not blocked by our own open handle. If Get or the Content-Length check throws before the file exists, File.Delete on a missing path does not throw, so the catch is harmless there. The temporary name is random, so deleting it cannot touch another download's file. If Move throws because a destination appeared meanwhile, we remove our own copy and leave the other one alone. One remaining risk is that File.Delete in the catch could itself throw and hide the original exception. That would be rare and I accept it.

The comments need updating. The reuse comment should say a mismatching file is deleted and downloaded again, and the Move comment should no longer say the partial file is left behind. Nothing else in this method's contract changes: it still returns the destination path and still throws on real failures. Callers probably need no change, though it is worth a look at whether any caller relied on a stale file surviving.

Tests should cover these cases. A cached file with the wrong hash is replaced and the method returns a verified file. A cached file with the right hash is returned without any network request. A server that sends too many bytes, too few bytes, or the wrong Content-Length leaves no ".partial" files in the folder. Cancelling mid-stream removes the partial file and still surfaces OperationCanceledException. Creating the destination between the check and the move makes the move throw, and the temporary file is gone afterwards.